Exporting bid sections currently returns every bid section in the system, whatever enterprise the requester belongs to. The export should include only the bid sections whose projects belong to the requesting enterprise, so that one company's export does not contain other companies' records.

The export query joins tb_project to tb_bidsection with an inner join and to tb_tender with a left join, then selects the section columns plus project number, project name and tender name. It has no WHERE clause, and it runs through conn.Query with no parameters. So it returns every row the joins produce, for all enterprises. The method already receives a vm, and I'll read vm.EnterpriseID from it. Tenancy lives on tb_project, so I filter on t1.EnterpriseID. Sections reach that column through the existing inner join on ProjectID.

I pass the value as a Dapper parameter (@EnterpriseID) instead of building it into the string. That matches the parameter style the insert statement above already uses. The left join to tender stays as it is, so sections without a tender still appear. A test should seed projects under two enterprises and check that the export returns only the caller's sections. Whether vm.EnterpriseID is always filled in by the callers still needs a look.